When PDF export fails because the target file already exists but can't be written (for example, it is open in a viewer), the failure is silently swallowed and the user thinks the export worked. Every write failure should be reported to the user with its reason.

Right now the call to QuestPdfMarkdownHelper.GeneratePdfSafe inside Task.Run sits in a try with a filter: an IOException is caught and discarded whenever File.Exists(targetPath) is true. That is exactly the case where a stale PDF is still sitting there, often locked by a viewer. The old file stays on disk, the new content is never written, and nothing tells the user. Any other exception leaves Task.Run and reaches the awaiting code, but as far as this method goes only a finally follows, so the user probably never sees that either.

I'll make the filtered catch rethrow, so that no IOException is silently eaten. Deleting the whole catch clause would work too. Then I'll add a catch (Exception ex) around the awaited work that shows a German MessageBox with ex.Message. The existing finally cleanup still runs after it. Because the exception is awaited, the catch probably resumes on the UI context, but that still needs a check. A test should lock an existing target file, run the export, and confirm the message appears and cleanup still happens.